The bus-kind checks in the constraint-group merge code name TBusKind members by several naming schemes, including BusKind_WithoutBus, BusKind_Port, BusKind_Bus, bkNotABus, bkNone and ePlainBus. They should use one consistent set of names, so that the merge and bail-out logic builds and behaves the same everywhere.

Right now this method starts lBusKind at BusKind_WithoutBus. After BasicUtils.AnalyseBusString runs, it sends the target to a merger only if the result is BusKind_Port, BusKind_Bus, or a bit index other than -1. Otherwise it copies the group with Replicate(). Other files refer to the same enum as bkNotABus, eBusKind_None, bkNone, btVector, ePlainBus and so on, so these references don't agree with a single definition. I'm moving everything to eBusKindUndefined, eBusKindGeneric, eBusKindLowValueFirst and eBusKindHighValueFirst, which are the names the parser itself assigns.

The awkward part is that the old scheme told Port apart from Bus, and the new one has no such split. Both comparisons in the bail-out become eBusKindGeneric, so the condition checks the same thing twice. The merger has the same issue: its Port and Bus branches now test the same kind. I also still need to confirm whether AnalyseBusString ever leaves eBusKindGeneric for a range that parses cleanly, since a valid range ends up as LowValueFirst or HighValueFirst. Tests should cover ascending ranges, descending ranges, indexed bits and plain names, and check which ones get merged and which get copied as they are.